The image answer cell in CustomDataTemplate is built by a nested template class named QuestionCellTemplate. That name says nothing about which answer type it serves, and it does not match the names the dictionary's InitializeComponent uses for its per-type loaders. The image cell should load under a name that fits those loaders, so that it joins the per-type lookup like the other answer cells.

Right now this piece of the CustomDataTemplate partial holds a private sealed nested class, QuestionCellTemplate. Its LoadDataTemplate builds a ViewCell by hand. Its markup-extension helper sets up an XamlTypeResolver with the converter, ia and syncfusion1 namespaces, and it takes the assembly from typeof(QuestionCellTemplate). The new shared file declares a sealed partial ImageControlTemplateLoader that derives from Loader, and I want this class to be its other half. So I rename the class here and leave the body alone. Merging the two halves should also give it parentValues and root from Loader, which means no duplicate members here. I still need to check whether this body defines either of them.

The assembly lookup in the resolver has to point at the renamed type. It stays the same assembly, but the old name would no longer compile. Anything else that still refers to QuestionCellTemplate needs a look. Other pieces of the dictionary are probably being renamed the same way. A test should inflate the image template through the loader InitializeComponent uses and confirm that the cell builds and that its x:Reference bindings to MainListView resolve.